Every tab tap in the shop, and likewise in the gift screen, adds one more AudioSource to the object that plays the click. Repeated tapping keeps piling up components. Each tab tap should still play the click sound, and one audio source should be reused for all of the taps.

Right now C_Select, when isSoundOn is set, loads sound_but_yes and calls AddComponent<AudioSource>() on every play. The code comment even says repeated taps pile up components. I_Select_But does the same for the gift tabs. The simplest fix is to add the AudioSource only when yesAudioSource is still null and reuse it after that. Adding one up front or caching it in Start would also work, but the lazy null check keeps the first-play behaviour as it is now. While I'm in there, I also move isSoundOn = true ahead of SwitchItem in each tab branch, so the flag is set before the switch happens. I should check whether SwitchItem reads that flag.

The test should tap B_Shop and then three tabs (c_coin, c_onigiri, c_toy). It then asserts that c_shop(Clone) has exactly one AudioSource and that it played three times. The gift screen gets a matching test on Tabs.